The PowerPoint verifiers for this project import the Mos2019 core namespaces, but they belong to the MOS 2016 checker and should reference the Mos2016 core. As written they depend on the wrong core, so they need to compile and run against Mos2016 instead.

This verifier checks the trim start and end of the video on the titled slide against the answer. It currently imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper, and it aliases PictureWrapper to the Picture wrapper under Mos2019. The verifier logic is fine; the only problem is that it points at the 2019 core namespace when it should use the 2016 one. I switch the three imports to the Mos2016 namespace and keep the PowerPoint2016Wrapper.Presentation.Picture path and the PictureWrapper alias name, so the code that uses them does not need to change.

The same switch applies across the sibling verifiers. Where a file also imports DocumentFormat.OpenXml.Presentation, a bare Picture can become ambiguous, so in those places I fully qualify it, as the stacking-order check needs. I still need to confirm that the Mos2016 core exposes the same wrapper members this file relies on. A test should load a presentation whose video trim matches the answer and one whose trim differs, and check the verifier returns true for the first and false for the second.